Generated report file names for the Audit Letter Intent PDF and the IRP Clearinghouse Summary Report use a 12-hour clock for the time part, with no AM/PM marker. Two runs on the same day exactly twelve hours apart, to the millisecond, get the same name, and the names do not sort by time of day. The time part of these names should use a 24-hour clock so each name is distinct and sorts in time order.

Both report builders put together a file name from a folder path, a fixed prefix, the date as yyyyMMdd, an underscore, and a time part formatted with "hhmmssfff". The result then goes through appUtil.getReportFileName with the PDF suffix and the user id. "hh" in .NET format strings is the 12-hour hour, so 02:15 and 14:15 give the same digits. The comment in generateAAVTSummaryReport says the date part keeps runs twelve hours apart from colliding. That is only true across days. Within one day, a morning run and an afternoon run at the same minute, second and millisecond give the same name. Names sorted as text also interleave morning and afternoon. The fix is to use "HH", which keeps the width fixed at two digits and runs from 00 to 23. Adding "tt" would also remove the collision, but it adds letters and the names still would not sort by time.

I will update both comments so they describe the 24-hour format, and I will drop the misleading claim about the date part. Both methods still call DateTime.Now twice, so a run exactly at midnight could pair one day's date with the next day's time. That is a separate issue I leave alone. Other report builders in this class or elsewhere probably use the same pattern and still need a look. A test should fix the clock at an afternoon hour, for example 14:xx, and assert that the name contains "14" and not "02".